Fetching an entity by id with default arguments only loads relationships one level deep. Callers such as API reads of a course, a member, or other nested content get children whose own related entities are missing. A plain GetById should return one more level of related data by default.

Today GetById<T> on the base data service defaults `levels` to 1, so a caller who does not pass a depth gets the entity and its direct relationships, but not the children of those children. Nested content, like lessons whose units are owned by a course or a member's roles and ReportsTo, probably needs the second level to come back complete. Instead of hunting down every call site and passing levels explicitly, I'm raising the default to 2.

The default lives in three places: the base virtual method, the interface declaration, and the override in the user service, which forwards `levels` to base.GetById. In C#, the default used at a call is taken from the static type of the reference, so all three must agree. Otherwise, calls through the interface and calls on the concrete type would load to different depths. Callers that pass levels explicitly see no change. Tests should check that a default read returns grandchildren, and that nothing cycles or loads deleted items unexpectedly at the extra depth.